The event-batching tests are spread across a small standalone test that builds a bare EventMap by hand, and a scenario test that exercises batching through a real host and app. They overlap, and the suite is slowly filling up with such narrow duplicates. I want the standalone nested-batch test folded into the host-based scenario. The suite should still prove that events with an argument are held until the outermost batch ends, and delivered in order with their value.

The host-based test already registers handlers for SelectedObjectsChanged, StoreCameraTransform and ActiveUserCameraChanged. It then opens a ScopedEventBatcher on host.Map and changes the selection, which opens and ends its own inner batch. It also sets the active camera. Inside the scope only "store" has fired. After the scope ends, "selected" and "camera" follow. The separate test, NestedBatchesHoldEventsUntilTheOutermostEnds, proves much the same nesting on a fresh EventMap. It also adds a single-argument event "b" and checks that its value reaches the handler after the outer batch ends.

My plan is to keep the host scenario as the single place for nesting. I register a single-argument int handler for "b" on host.Map and fire it with 1 inside the scope. Then I extend the final expectation to "store", "selected", "camera", "b1". The assertion inside the scope stays at just "store", so it also pins that the argument event is held. This keeps one realistic nesting case, with app-level and raw map events queued together in firing order.

The standalone test also covered an explicit BeginBatch/EndBatch pair and a fire through ImmediateEventLauncher that bypasses the batch. It also checked that a plain FireEvent after the batch goes straight through. The merged scenario does not exercise those paths, so I need to check whether other tests still cover them before deleting it. The other test files are getting the same folding treatment, so this fits a broader tidy-up.